Most of the game's behaviour has no test coverage. Present tests check start-up, the first play and steering, but nothing checks what happens at game over, revive, restart, the mission unlocks, the shop, the settings slide-out and mute, the back key, pause and continue, the camera and decorations following the ball, or when ads are asked for. Regressions in any of these would go unnoticed. I want tests for each of these flows, with a test scene reliable enough to support them. Ball side points must stay on the road wherever the road is continuous.

The test class drives the built scene through a small script language: click, wait, hold, release, swipe, key, pause, resume. It also has helpers such as Find, Text, Playing, RunUntil and Autopilot. The helper that plays until game over clicks Play, waits 0.6, then runs until Time.timeScale reaches 0 and returns straight away. Returning that early is too soon for the new assertions. The end panel's texts, the revive count and the removal of the gameplay screen probably settle in the frames after time stops. So I give that helper a short extra "wait 0.1" before it returns, and the zero-score test, which reaches game over without the helper, does the same.

The first thing that gets in the way is a name clash. The scene builder creates the gameplay audio source as an object called "Music". The settings panel has a button also called Music. The settings test clicks "Music" and later asserts that Find("Music") is null once the panel has slid away. With two objects sharing that name, both the click and the null check are ambiguous. I rename the audio object to "GamePlayMusic" in the scene builder and update the existing play test that asserts on Playing("Music"). Renaming the button instead would put the tests out of step with what the UI calls it.

The second issue is in the road colliders. Each road box currently spans its chord plus 0.5. A side point, a trigger sphere with no radius set, can slip into the gap at a bend and be briefly off every box. That probably reads as leaving the road and can end a run that should go on. That would make the long autopilot and revive tests flaky. I make each box reach over half of each neighbour, 2 * chord - 1.07, and set the side sphere radius to 0.6. The intent is that a point leaves one box just before it touches the one after next, so along a continuous road it is always inside some box. I leave a comment saying this, because the constant is not obvious. Enlarging only the sphere would also blur the true edge where the road really ends.

Then come the tests. Game over should stop the gameplay music, swap the gameplay screen for the end panel, and show score 4 and a revive count of 5. It should log the interstitial, drop the ball back near the checkpoint at index 33, and hide Revive after the countdown. Revive resumes time and moves the ball forward. A skipped video gives no revive. A score of zero offers none at all. Restart destroys the old ball, resets the score and stores 4 as the best score. A later Host.Start in the same run should skip the loading panel after one frame. The interstitial is asked for only on the first game over of each three.

For missions I check the exact counts. Going from 5 to 6 games played must not unlock ball 0, while preset totals unlock items and locked items show their mission text, such as "revive 2 times". The second revive unlocks ball 2. In the shop I cover choosing only unlocked items, and the choice surviving a restart. I also check the arrows and swiping of the ball panel, the road tab, and Back. Settings tests the muted pref, the sprite swap and the favourite link. Muted play must not sound the button, the music or the checkpoint.

The back key should offer to quit only from the main screen, and pause shows its screen only during a run. For the view, the camera, shadow, tail, target and markers should keep their offsets from the ball, the planets should spin, and the fade animator should start. Constant.AdShowTime is static, so that test sets it explicitly first so earlier tests cannot affect it.